A proximity arrow that uses up its last hit misbehaves. After its final hit it is meant to stay inactive, but it can come back to life once the start-up inactivity time has passed. Also, destroying a spent arrow should not try to remove a waypoint path that the arrow never used. Spent arrows should stay harmless and clean up properly.

Update turns an arrow active whenever bIsInactive is set and more than fInactivityDurationAtStart seconds have passed since fTimeWhenArrowWasCreated. It has no other condition. A proximity arrow that has been made inactive by its last hit therefore meets that condition again and reactivates, and it may replay the activation animation. The smallest fix is to also require iCanHitNumberOfEnemies > 0 in that check. An exhausted arrow then never reactivates, and I don't need a separate "spent" flag. On the hit path, when iCanHitNumberOfEnemies reaches 0, the code calls Destroy(gameobjectPath) for every arrow. It should do that only when bUsingWaypointPath is set, because arrows that don't follow a path probably have no path object to remove.

Tests should check these cases. A proximity arrow plays its clips and hits on detection, and after its last hit it does not become active again. A standard arrow hits one enemy, explodes and is destroyed. An inactive arrow still activates on schedule.